The edit-rectangle events RectChanged2 and RectsChanged2 have names that do not say how they differ from RectsChanged, which fires on every mouse move. Callers need a name that says the event is raised once, when a drag ends, so they subscribe to the right one.

Right now EditRect raises RectChanged2 on mouse up, and only when the rect was active, actually changed, and the release point differs from the press point. EditRect8s raises RectsChanged2 through OnRectsChanged2 under a similar condition: isRectChanged is set and the release point is away from mouseDownPt. Both mean "the user finished a drag and the result should be applied", while RectsChanged is the per-move notification. The "2" suffix hides that difference. Readers have to go to the doc comment to learn it, and it is easy to hook the wrong event and redraw the page image on every move. The fix is a plain rename, with no change in behaviour. A deprecated alias would keep two names alive, and these events are probably used only inside the editor controls.

I rename the events, the protected OnRectsChanged2 method, and the link-edit handlers in the page controls. I also update the doc comments and the inline comments that mention the old names. The group-edit lambdas and delegates that call OnElementsRectChanged and OnPageChanged move to the new event name. The firing conditions stay as they are, and a test should pin them down: a plain click, or a drag that returns to its start point, raises nothing, and a real drag raises the event once, on release. I still need to search the rest of the project for any other subscribers to the old names.